When a "quit" request arrives right after config.db changes, the tray program can fail to exit cleanly. A background callback that is still reading the config change may try to reach the window after shutdown has begun. Quitting should always end the program cleanly with exit code 0, however late such callbacks arrive.

Today runOnUiThread calls BeginInvoke when InvokeRequired is true, and otherwise runs the action directly. quit() sets m_quitting, disposes m_comTimer and the tray icon, and the window then closes. A worker thread that handles a config.db change can call runOnUiThread between those steps, or after the handle is gone. BeginInvoke on a closing or destroyed form probably throws, so the process ends abnormally. Checking m_quitting alone leaves a race between the check and the BeginInvoke. So I'll guard both with one lock object, and quit() sets the flag under that same lock. Once the flag is set, later callbacks return without doing anything. The direct action() call stays outside the lock, because it is already on the UI thread and holding the lock there could stall quit.

The test should start the program and wait for the reboot-prompt log line. It should then change PolicyName in config.db so that a change is in flight, send "quit" through gui_com.txt, and assert that the program exits within the timeout with exit code 0.